When the host relays a room event, it cannot leave out any client. A guest who triggered the event gets its own message echoed back. The host should be able to exclude one client from a relay. Events the host starts itself should still reach everyone.

Today RelayEvent takes only a message and a payload and sends it to every client. The OpenPoolZip comment shows what this costs: handlers need guards like poolZip.Add to keep a guest's own echoed message from replaying its animation. I am adding a third argument to RelayEvent for the client to exclude. At these call sites the host itself starts the event. The generator power state (bits 0 and 1, where live plug-in sends 3, a save load sends 1 and off sends 0) and the apparatus-gone notice have no sender to skip. So I pass ulong.MaxValue as the "exclude nobody" value. It is probably safe to assume no real client id ever reaches it, but I still need to check that. A required argument is better than a default. It makes every call site state its choice, and the compiler then flags any relay I miss.

Other call sites change with this. PatchworkStab, Tape and PoolZip relay with the same value. SendTo gains an argument as well: NoBeer passes 0UL, and I still need to check what that parameter carries. While I am here I am renaming RoomMessage.Power to PowerState and Slots to MaxRooms, so handlers and the RoomsFullTip text must follow. Tests should cover three things. A host-started relay reaches every client with the payload bits unchanged. A relay with an excluded id skips only that client. The apparatus-gone message still arrives while the object is spawned, so guests can find it by its network id.